The cheque printout / payment details report screen does not compile. Wherever it asks the user a question through MessageHelper.Show, the answer is held in and compared against a bare `Result`, and the compiler can no longer tell which `Result` is meant. This happens in the save-zip prompt, the "Downloaded Successfully" prompt and the print/preview confirmation. The screen should build again and behave exactly as before: Yes saves or prints, and Cancel on the download message opens the unzipped file.

In three places the code stores the return value of MessageHelper.Show in a variable typed as plain `Result` and compares it with `Result.Yes` or `Result.Cancel`. The first is the "Do you want to Save ?" prompt after the batch result. The second is the "Payment Detail File … Downloaded Successfully" message, where Cancel triggers DeCompressor.UnZipFileOpen. The third is the YesNoCancel confirmation built from the cboSlctOtput selection. The dialog's result type is probably the enum nested inside ErrorWindow. A bare `Result` no longer resolves to it, most likely because another `Result` type has come into scope through the usings and the name is now ambiguous or points at the wrong type. I should confirm that against the actual build error.

The smallest fix is to write `ErrorWindow.Result` explicitly, both for the local variable types and for the enum members in the comparisons. I could add a using alias at the top of the file instead, but that hides the intent and could clash with the other `Result` if this file uses it too. Qualifying at each use point is clear, keeps the change local, and avoids touching any shared helper. Using `var` would fix the declarations but not the comparisons, so the members have to be qualified anyway. It reads better to do both the same way.

The behaviour has to stay identical. Yes on the save prompt opens the SaveFileDialog with the zip default extension. Cancel, not OK, on the download message opens the unzipped file. Yes on the print/preview confirmation goes on to build lstCode. I should also search the rest of the file for any other bare `Result` use that the compiler flags. A check here is mainly that the project builds. A manual pass should confirm that each prompt branches on the same button as before.